In the student question bank, tapping Previous can bring up another student's unfinished answer instead of my own. The answer colours from the last question stay on screen, and the end-of-session result counts do not match what I answered this time. Previous should walk back only through my own answers from this session, shown cleanly. The result page should count only those answers.

The Previous handler selects the top row from VWStudentAnswer where the question ID is below the current one and Fenish='no'. It never filters on ServerStudentID, so another student's unfinished row for an earlier question can be returned. The "new" branch also saves the answer with Fenish='yes'. That means this student's own fresh answers probably never match the Fenish='no' condition Previous relies on. I plan to save new answers as 'no' and bind GlobalID as a parameter on the Previous query. Before filling in the returned question, I will reset the radios' TextColor and Color to black so stale highlighting does not carry over. The codeprint insert needs the same check, and I still have to confirm how the result page derives its totals from these rows.

The test should insert a Fenish='no' row for student 2 on question 7. Previous must skip it and land on this student's own answer, with Chk2 chosen and Chk1 shown green. A second Previous must reach the protein-synthesis question. Ending should then report total 2, true 0, false 1, skip 1.